Tapping "Play On" in the second-chance window should spend one extra-moves powerup. Today it does not check whether the player owns one. When they own none, the game should open the shop and leave the level ended. It should not grant moves or touch crystals. The board test should cover both cases. It should also confirm that the permanent stone next to the tapped cells stays put and logs no zero-lives warning.

Right now OnSecondChanceAccepted hides the second-chance panel, marks the chance as used and sets LevelFinished back to false. It does this without checking whether the player has an extra-moves powerup. My plan is to put a guard at the top. If PowerupsManager reports zero or fewer of c_movesPowerupId, it shows ShopPopup and returns early, so the panel stays open and nothing else changes. Otherwise it spends the powerup through the top HUD's UseAddMovesPowerupOnGameEnd before carrying on. I'm not checking the count in the button handler, because OnSecondChanceAccepted is the one entry point, so one check covers every caller. TDLevelManager needs a reference to the top HUD for the shop call and the powerup spend. That reference also has to be wired up in the scene.

The current test reads however many powerups happen to exist and expects that number minus one afterwards, so it never hits the empty case. I'll zero the count first and tap Play On. Then I'll assert that the shop window appears, the HUD still shows 0 moves and the crystal count is 0. After that I add exactly one powerup, close the shop and tap again. That should give 5 moves and leave the count at 0. While I'm in the test, I'll also check that the cell at 6,2 is still a PermanentBrick and that the log has no "should not have 0 lifes" message.